Hold-bag and excess-weight prices are not picked up when the fare line puts a currency code (or other letters) between the amount and the "·" marker. In that case the price stays blank, so the baggage charges go missing downstream. These lines should be read correctly whether or not a currency code is present, and lines without one should keep working as they do now.

Right now the HOLD BAGS pattern insists that the amount follows "HOLD BAGS" after nothing but whitespace and is followed by exactly one whitespace character and then "·" with a digit. The existing comment even admits the gap: a currency code between the amount and "·" makes the match fail and leaves hbBagsPrice empty. The EXCESS WT pattern has the same tail, so ewText and its price stay empty in the same situation. The fix is in the tail of both expressions: allow optional whitespace, an optional run of uppercase letters, and optional whitespace before "·". For HOLD BAGS I also let any text sit between the label and the amount, as long as whitespace comes right before the amount, because the line may carry extra words there. The greedy ".*" backtracks to the last amount that is still followed by the "·" marker, which is the one I want.

I keep the capture groups unchanged so the code that reads Groups[1] and Groups[2] needs no edits. I also update the comment. Tests should cover a line with a currency code and a line without one, for both patterns. They should also cover a HOLD BAGS line with extra text before the amount, and a line that still does not match, which must give blank values.